The SVG image control in the theme creator library shows nothing at all. Setting its Source to an SVG file path does nothing, whether or not the file exists. It should render the named SVG file and display it, keeping the file's transparent areas, and it should clear the image when the path names no existing file. Without this, themes cannot preview SVG artwork.

Right now the property-change handler reacts when TextBlock.TextProperty changes on PathName. It calls File.Exists on the text and throws the result away, and the _Source field is never touched. So the control is a stub, and the fix is to actually render the file. I'll use the Svg library: SvgDocument.Open the path and Draw it into a System.Drawing.Bitmap. That bitmap then has to become a WPF ImageSource for RenderedImage. I go through GetHicon and Imaging.CreateBitmapSourceFromHIcon rather than saving to a stream as BMP, because a BMP stream would drop the alpha channel. The icon handle is unmanaged, so I need a DestroyIcon P/Invoke into user32 and must call it once the BitmapSource is created. The bitmap itself goes in a using block. I'll also set _Source to the full-path Uri so the field means something.

For the non-existent path, including an empty string, I set both _Source and RenderedImage.Source to null so a previous image doesn't linger. Files that exist but aren't valid SVG will probably throw from Open or Draw; I'm not handling that here. The project needs references to Svg and System.Drawing, which still needs a look. Tests should check that an existing SVG yields a non-null image with transparency kept, and that a bad path clears both the image and _Source.